The client error log only records TortaraException instances. Passing any other exception to ClientExceptionLogFileWriter.Instance.WriteErrorLogEntry throws InvalidCastException, and nothing is written to ErrorLog.txt. Every exception should be appended to the log in the usual indented JSON form between star lines, so no failures go unrecorded.

Today the writer builds the star-line header and then serializes the entry with JsonConvert.SerializeObject((TortaraException)exceptionToLog, ...). The explicit cast is where things fail. Any exception that is not a TortaraException throws InvalidCastException, and the surrounding catch rethrows it to the caller, so the entry is never written. The existing test Another_exception_type_is_refused pins down exactly that refusal. I could wrap other exceptions in a TortaraException or branch on the type. Dropping the cast is simpler: I pass exceptionToLog straight to the serializer, and Json.NET serializes by runtime type. A TortaraException then keeps its own members, and other exceptions still serialize. The settings keep MissingMemberHandling.Ignore and ReferenceLoopHandling.Ignore, and the latter should help with exception graphs that refer back to themselves.

The test has to flip. It should record the log file's length beforehand (zero if the file doesn't exist yet) and write an InvalidOperationException. Then it reads only the bytes appended after that offset and asserts that the message "not ours" appears there. The class summary also needs rewording so it no longer says other exceptions go unlogged.